Several helpers in this shared utility class misbehave. Taking a camera screenshot leaves its render texture allocated, so repeated captures keep using more memory. Making a model's materials transparent switches only the first material it finds and then stops, and even that change does not end up on the renderer. DeepCopy throws on arrays because it tries to construct them with no arguments. RandomSortList does not shuffle fairly and can fail inside the sort. All four should do what their names promise: free resources, cover every material, copy arrays, and give an unbiased random order.

In the screenshot helper, the camera's target is set to null and the texture is just dropped, probably the one the method created earlier. Unity does not collect a RenderTexture's GPU memory on its own. So I read cam.targetTexture first, then detach it, then call Release and Object.Destroy on it. I need to confirm that this texture is not the one callers still read from through tempTarget or the returned shoot. In the transparency loop, the branch that replaces the shader builds mat, copies properties, sets _Mode to 2, and then returns. That means mat is never attached, and the remaining materials and renderers are skipped. The materials getter returns a copied array, so I take that array, set slot m to mat, and assign the array back. I also drop the return so the loop keeps going. Execution then reaches the color handling that follows. I still need to check that this handling acts on the same material I just assigned.

DeepCopy sends every non-string reference type to Activator.CreateInstance, which throws for arrays. Cloning the array gives the right shape and bounds. For rank-1 arrays I then deep-copy each non-null element, walking from GetLowerBound to GetUpperBound. I skip nulls because the element copy calls GetType, which would throw on null. Arrays with more than one dimension stay a shallow clone, and I am updating the doc comment to reflect that arrays are the exception to the constructor rule.

RandomSortList hands Sort a comparer that returns UnityEngine.Random.Range(-1, 1). For ints the upper bound is exclusive, so it only ever yields -1 or 0. The ordering is inconsistent, which skews the result and can make Sort throw. I am replacing it with an in-place Fisher–Yates shuffle that picks j from Range(0, i + 1). The array overload already copies into a new list first, so only its comment needs "sorts" changed to "shuffles". Tests should check that the shuffle is a permutation, that positions come out roughly uniform over many runs, that empty and single-element lists work, and that the source array is unchanged. They should also check that an array passed to DeepCopy, including one with null elements, yields distinct element objects.